The updater's download address is fixed in the code, and the message about a missing download has its own copy of it. Nobody can point the updater at another server, such as a mirror or a local test server, without rebuilding. The address should come from the settings instead.

Right now `_downloadUri` is a `Const` holding a fixed address. `AlertMissingDownload` also builds its URL from its own hard-coded string instead of that constant, so the two could drift apart. I'll read the address from an application setting, `My.Settings.UpdateAdres`, into a `ReadOnly` field. It can't stay a `Const` because the value is now only known at run time. `AlertMissingDownload` will then compose its URL from `_downloadUri` and `_downloadZipFileName`, so the user sees the address that was really tried. The setting also has to be declared in the project's settings, probably with the current address as its default.

One edge case is the trailing slash. I join the parts with "/", so the setting should hold the address without one. That is probably worth a look wherever else `_downloadUri` is combined with a path.

Tests can point the setting at a local server before constructing `Form1`. They should check three things: a served zip is applied, a missing zip leaves the old files alone and just starts the main program, and a bad version or a locked file restores the old files.